The message bubble control sizes its text area incorrectly. Long messages, messages with line breaks, and wide characters get clipped or leave wrong spacing, because the height is guessed from the character count. The bubble should grow to fit the wrapped text exactly.

In OnPaint the text box height comes from Text.Length * Font.Size / (BodyBounds.Width - 10). That is roughly the text's total pixel width divided by the available width, so at best it gives a line count, not a height in pixels. It also treats every character as Font.Size wide and ignores explicit newlines. The result feeds _RectContext and then Height = _RectContext.Height + 20, so the control ends up too short for multi-line text and clips it.

I'll ask GDI+ for the real wrapped height with pe.Graphics.MeasureString(Text, Font, BodyBounds.Width - 10, format), keeping the same width. Passing `format`, which is probably the StringFormat used when drawing in CustomPaint, matters: the measured wrapping has to match the painted wrapping. I still need to check that. Measuring through pe.Graphics rather than a fresh CreateGraphics also keeps the DPI consistent. Tests should cover a short single line, a long wrapping message, text with embedded newlines, and CJK text. In each case the control's Height should leave the last line fully visible.